After a ribbon is loaded from its XML file, the frame's after-load handling never runs, and commands, can-execute checks and popup openings raised during loading are missed. The frame should receive every ribbon loader event from the start of loading, so that ribbon setup completes and the frame knows when the ribbon is loaded.

Today LoadRibbon sets _IsRibbonLoaded to false and calls RibbonLoader.ReadRibbonFromXML. Only after that call does it subscribe RibbonLoader_OnExecute, RibbonLoader_OnCanExecute, RibbonLoader_OnBeforPopupOpen and RibbonLoader_OnAfterRibbonLoad. ReadRibbonFromXML raises OnAfterRibbonLoad before it returns, so RibbonLoader_OnAfterRibbonLoad is attached too late and never sees the load. Whatever that handler does is skipped, probably including setting _IsRibbonLoaded. Any OnExecute or OnCanExecute raised while the ribbon is being built would be lost in the same way.

The simplest fix is to reorder the method: subscribe all four handlers first, then read the XML. I'll add a short comment explaining why the order matters, so nobody moves the read back up. I'd rather not raise the event again from LoadRibbon, since that would duplicate the loader's own signalling.

One edge case still needs a look. LoadRibbon subscribes every time it is called, so calling it twice on the same loader attaches the handlers twice. That behaviour stays as it is now.

A test should call LoadRibbon against a generator that raises OnAfterRibbonLoad synchronously, and assert that the after-load handler ran.